The FTP, MMS and SFTP engine tests each repeat their own code for building the renamed COMTRADE file names and checking them against an output folder. They hard-code date formats and extension lists again and again, and one keeps a private name helper. The expectations should be stated once, so the three tests read the same way and stay in step.

Right now each engine test works out expected names in its own way. Two inline calls like rec.ToString("yyMMdd,HHmmss") plus a tail plus an extension, and one has a local Name helper that picks the format from an "IEEE"/"CLNS" string and puts in the comma itself. The four-extension record set is spelled out again each time. Each test also repeats the sort-and-compare against Directory.GetFiles. The Records class is already shared by these tests, so it is the natural place for this. I'll give it the two date formats as constants and the standard extension set. It also gets a function that turns a time, a format, a rest-of-name and any extensions into names, and an assertion that compares a folder's file names to an expected set without caring about order. That needs System.Linq, System.Collections.Generic and Xunit in this file.

The catch is the comma. The FTP helper added it between the time and the rest, but the others put it in their tail. The shared function will take the rest exactly as given. So the FTP test's ieee and clns strings must start with a comma, or every expected name loses its separator. The tests should still check the same file sets as before.